When tuning is written to the device, the adaptation setting that restricts learning to adaptive mode is always sent as on, so whatever the user chose is ignored. The written configuration should reflect the user's actual "only on adaptive" choice.

In the write path of TuningViewModel, after sending the Race and Valet curves, I call WriteAdaptAsync with LearnS, ForgetS, RocDead, RocMax and FreezeAdapt taken from view-model state. The last argument, though, is the literal true. That means the device always receives "only on adaptive" as enabled, no matter what the user set. The other adapt parameters already come from bound properties, so this one is simply hard-coded where it should be bound.

The fix is to pass OnlyOnAdaptive instead of true. I should confirm that OnlyOnAdaptive exists as an observable property, is bound in the view, and is filled when tuning is read back, so that read and write round-trip. If it defaults to false, a device that relied on the forced true could change behaviour after the next write. That needs a look at the default value. A test should check that WriteAdaptAsync receives the property's value for both true and false.